The test helpers that detect stray dialogs are copied into several test files and behave differently. The view fixture catches only modal forms and reports their type name. Another helper catches only message boxes. Every setup should catch both message boxes and modal dialogs, close them, and report them the same way, so no unexpected popup gets past a test.

Right now `WithView` starts its own 50 ms timer. On each tick it closes any open form whose `Modal` is true and records its type name. Then it builds the `IXNEBEXView`, shows the form and calls `Application.DoEvents`. The `Run` in `VectorTests` looks only for forms named "MessageBoxForm" and records `msgbox_text` through reflection. The form tests have a version that does both. The most complete version is the form tests' one, so I move it into one shared static class, `StrayDialogs.Run`, and have all three places call it. I do not patch each copy separately.

In `WithView`, the view has to be declared outside the delegate and start as null, because the delegate assigns it. Message boxes will now be reported by their text. The vector tests also become stricter, because they now catch modal dialogs as well. `System.Reflection` is no longer needed in `VectorTests`. Any other imports that become unused should be checked. The existing tests should keep passing, including the exact DirectX message texts expected from `butPosition` and `butPsd`.